Rotating or zooming a bitmap is slower than it should be, because the source image pointer is looked up again for every destination pixel that falls inside the source. The rotate/zoom loop should get that pointer once per call. Output must stay exactly the same.

The rotate/zoom routine walks every destination pixel. For each one it maps back to source coordinates sx and sy. It skips the pixel if those fall outside width or height. Otherwise it computes the source row as this.GetImage() plus (height - 1 - sy) times m_width_bytes. So GetImage() runs once per in-range pixel, and for large outputs that means millions of calls. Whatever GetImage does to find the pixel data, probably an offset past the header and palette in m_pDIB, the result cannot change during the loop. Nothing in the loop modifies the source.

I'll add a local byte pointer, image. I'll set it once, next to the palette pointer, before the loops start, and compute row from it. I could cache the row per y instead, but that doesn't work: the source row depends on both x and y under rotation. Hoisting only the base pointer is the correct invariant. Other call sites that use GetImage() inside loops probably deserve the same look. A test should confirm the rotated and zoomed output is unchanged byte for byte at several angles and zooms, and for each supported depth.